Restoring the last input map with setLastInputMap does nothing when that map is Default, so the player can be left with the wrong controls active. It should restore Default like every other map. Separately, enabling maps can throw and lose the layout id when no controller has been used yet.

Right now setLastInputMap switches over InputMap and calls the matching setter for each case, HelicopterDrone among them. Default has no case, as its doc comment admits, so passing Default leaves whatever maps were active. When we return from a vehicle or drone to normal play, the player keeps the previous scheme. I'll add a Default case that calls setDefaultInput, the same way the other cases call their setters, and update the comment. I'm probably not adding a fallthrough default branch, because an explicit case keeps the mapping obvious. It's worth checking that setDefaultInput exists and enables the right maps.

In the map-enabling loop, LayoutId comes from GetMap on ReInput.controllers.GetLastActiveController(). Before any input has happened that probably returns null, and the surrounding catch then swallows the failure. Falling back to ReInput.controllers.Keyboard avoids that. A test should cover setLastInputMap(Default) restoring the default maps, and enabling maps at startup with no active controller still setting LayoutId.